The shared enum declarations in the Valtelor namespace, and UserStatus beside them, list many members that nothing in the project references: InvalidType.NONE, AccountType.USER, most of FlagObjectType, every member of Ownership and ResponseGroup, and others. Anyone reading these types assumes the client handles all of those cases, when it does not. Trim each enum down to the members the code actually uses, so the declarations match real behaviour and the next reader is not misled. Behaviour that depends on the members that remain must not change.

Right now this file declares a large set of enums for API validation, account kinds, ownership, response groups, sequence types, flag object types, profile filters, leaderboard modes, visibility and peer status. Many members exist only as declarations. Examples are InvalidType.NONE, AccountType.USER, ActionType's CREATE, UPDATE and DELETE, CreativeType.MISSION, SequenceType.RANDOM, most of FlagObjectType, and UserStatus's ONLINE, PLAYING and AWAY. Ownership and ResponseGroup seem to have no referenced members at all. I plan to keep the type names and drop only the members that nothing uses, leaving Ownership and ResponseGroup as empty enums.

I am keeping the types rather than deleting the empty ones because other code may still name them in signatures or fields. Keeping them limits this cleanup to members, and I can decide whether to remove those types once I know where they are mentioned. I am trimming members instead of adding comments, because a comment would not stop anyone from using a value the client never handles.

The main risk is ordinal values. None of these enums give explicit numbers, so removing a leading member renumbers the ones after it. REQUIRED_VALUE_NULL becomes 0 instead of 1, and GUEST becomes 0 instead of 1. The same applies in the related files: kClient moves to 0, while DifficultySettingEnum keeps Med = 1 because its numbers are explicit. Before I commit, I need to check every place these enums cross a boundary. That includes JSON deserialization through JsonConvert, any int casts, saved prefs, and peer messages sending UserStatus. If a value is serialized as a number rather than a name, this change breaks the format. Comparisons against default(T) or zero also need a look. In the same pass I am removing the extra exception(e) call in the JSON catch block, so a format mismatch now reports one exception instead of two.

Tests should pin down that accountType strings the server sends, such as GUEST and AI, still deserialize to the expected members. Validation failures should still report the same named InvalidType. A JSON format mismatch should invoke the exception callback exactly once, with the format-mismatch exception. The build itself also checks that no remaining code references a removed member.